The fragment that shows the list of incomplete PCVC applications is hard to read. Its ListView field is named as if it were a leftover sample text view. Its handlers carry that same misleading name. The loop that fills the list uses throwaway names like "temp" and "previncmpet". The item-click wiring also goes through an unneeded cast. I want the fragment's names to say what things actually are, so the next person working on the incomplete-applications screen can follow it quickly. Runtime behaviour, including what gets stored when a row is tapped and the navigation to policy search, must stay exactly as it is.

The fragment inflates Fr_IncompletePCVC, looks up the ListView lstincompletepcvc into a field called sampleTextView, and sets an IncompletePCVCAdapter over incompleteList. It then subscribes sampleTextView_ItemClick through an explicit cast to Android.Widget.AdapterView. The click handler reads the application number, agent details and policy holder from the row's TextViews into CommonVariables. It then replaces fragment_container with a fresh Fr_PolicySearch. There is also a sampleTextView_ItemSelected handler, and its doc comment says it is never attached. The list is populated from userManagementUIService.FillIncompleteList(), and only ApplNumb is copied into each IncompletePCVCAdapterList.

Nothing here is broken. The problem is the naming. "sampleTextView" describes neither a text view nor a sample, and that misleads anyone reading the item handlers. "temp", "previncmpet" and "tmobjsponser1" carry no meaning either. This is a rename-and-tidy pass, so it must stay behaviour-neutral.

I'll rename the field to incompleteListView and rename both handlers to match. In the fill loop I'll use listItem and incompleteItem. The cast on the ItemClick subscription can go: ListView inherits ItemClick from AdapterView, so subscribing directly is the same event. In both handlers, the single-use tmobjsponser1 local adds nothing, so I'll construct Fr_PolicySearch inline in the Replace call. The transaction is still begun, replaced and committed in the same order. I'm deliberately not deleting the unused ItemSelected handler or hooking it up. Either would be a behavioural or scope decision beyond a rename, and its comment already documents the situation. I'm also keeping the comment about langhead being looked up on the activity, and the note that only ApplNumb is copied, as they are. Those describe current behaviour that this pass doesn't change.

For edge cases, the renamed field is private. The handlers are private methods referenced only within this class, as far as I can tell. Still, I should search the project for any reflection or string-based references to sampleTextView_ItemClick, or any layout hooks that use those names, before assuming nothing else needs to change. That is probably nothing, but it needs a look. Subscribing without the cast must still hit the same event, which it does since ItemClick is declared on AdapterView and ListView derives from it. CommonVariables.IncompleteAppno is still cleared on entry after the adapter is set, so selection state behaves as before.

Nothing else should need to change. The resource IDs, adapter, CommonVariables fields and the service call are all untouched. The renames are local to this fragment.

Since this is a refactor, a test should confirm behaviour is identical. Opening the screen should show one row per entry returned by FillIncompleteList, with only the application number filled in. IncompleteAppno should be null on entry. Tapping a row should set IncompleteAppno, IncompleteAgentDetail and IncompletePolicyHolder from the trimmed row texts, and the container should then show Fr_PolicySearch. If there is no automated UI coverage, a manual pass through tap-to-policy-search on a device is the practical check, along with confirming that the project builds with no stale references to the old names.